When the connect dialog opens with a saved MySQL connection string, it switches the database type to MySQL but leaves the data source and user fields empty. Those fields should be filled in from the saved string. Separately, filling the database list must not crash when the server reports no databases.

When the saved `__Global.DBconnstr` contains "root", the code treats it as MySQL and selects the second entry in `cbbDBType`. It does not carry anything from `builder` into `cbbDBSource` or `txtUser`, so the server and user fields stay blank. The list lookup and refresh then run against a form that does not show the server and user being used. I'll set `cbbDBSource.Text` from `builder.DataSource` and `txtUser.Text` from `builder.UserID` inside that MySQL branch. I'm not touching the password field here; how it is handled elsewhere still needs a look.

The routine that fills `cbbSelectDB` always sets `SelectedIndex = 0`. If no databases come back, that throws an out-of-range exception. I'll guard it with `Items.Count > 0` rather than wrapping it in a try/catch, because an empty list is a normal state. Tests should cover two things: the fields get populated for a saved "root" connection string, and an empty database list leaves the selection unset without throwing.